Showing a hero-soul or horse-soul reward item sets the reward's count on the model it displays. That model can be the player's own soul entry or the shared game-data template, so just displaying a reward (for example, in the popup after recovering souls) silently changes soul counts elsewhere. Reward display should leave both the player's data and the game data untouched.

In `addSoul`, I take the model from `UserModel.User.getHeroSoul(reward.id)`. If its `resKey` is not positive, I fall back to `GGDataBase.DB.getHero(reward.resKey)`, then write `reward.count` into `hero.soul`. Neither object is copied. The existing comment admits the fallback is handed back without `ShallowCopy`, so the write lands in a shared object. `addSoulHorse` does the same with `getHorseSoul`/`getHorse` and `numberSoul`. So a display-only widget mutates the database template, and possibly the player's own entry.

I could copy only the fallback, but writing the reward count into the player's real soul entry is just as wrong. So I'll shallow-copy both the looked-up entry and the fallback in each method. A shallow copy is enough here because only a scalar field is written afterwards. Any nested references stay shared, but they aren't touched. For horses, `ShallowCopy` evidently needs a cast back to `HorseModel`, while the hero version doesn't. A null lookup would still throw, as it already does on `resKey`. The test should recover souls, show the reward popup, and then check that `GGDataBase.DB.getHero(3).soul` is still 0.